The code assigns return values to locals that are never read afterwards: the async result from BeginInvoke, the task returned by Task.Run, and similar ones in nearby files. These unused locals trigger compiler warnings and mislead readers. They should go, with behaviour left exactly as it is.

In the monitoring code, when InvokeRequired is true, StartMonitoring calls BeginInvoke to re-enter itself on the UI thread. It stores the IAsyncResult in a local and then returns without using it. Further down, when the connection IsRunning, RequestDeviceList is started through Task.Run and the Task is kept in a local that nothing reads. Neither value is ever awaited or checked. The locals do nothing except raise unused-variable warnings and suggest to readers that completion is tracked somewhere.

I will drop the assignments and keep the calls as plain statements. The calls have the same side effects and the same fire-and-forget nature, so behaviour does not change. I will not add awaiting or continuations, because that would change timing and is not what this cleanup is for. The same pattern shows up in other files: the results of Remove, MenuItems.Add, MessageBox.Show and Interlocked.Exchange, and a few unused temporaries. I will handle those the same way. No new test is needed, only a clean build with fewer warnings.